Saving recordings from the recorder to the PC ignores the save tab in Options. Files keep the recorder's own names, like msg2.wav, whatever parts the user ticks: model, folder number or title, message number, user name, title, recording mode, and date or time. The "save as WAV" choice does nothing either. Saved files should be named from the ticked parts, in the order and form the tab's examples show. When WAV is chosen, non-PCM recordings should be converted. A recording that cannot be converted should save nothing and report an error instead of failing silently.

Both PC-save paths hand the whole job to m_pIadManager.SaveMessages with a target folder. One path saves the selected messages, the other saves every folder. The manager copies each file under its device name into that folder, so the options the user sets on the save tab never reach the copy. The icdRegData getters for each naming part and for the WAV format exist, but nothing on this path reads them. That is the whole cause.

I'll put a private SaveMessages in the form and point both callers at it. Its contract stays the same as before: 0 means saved, 1 means a file with that name already existed, and -1 means failure. That way FinishSaveDeviceFiles and the break on a nonzero result keep working. Per message, the method builds the destination name first. If WAV isn't wanted, or the recording is already PCM (wCodec == 1), it copies. That needs the manager to take an explicit destination path for each message rather than just a folder, so I'll add or use an overload that accepts a string array. Otherwise, if the destination doesn't exist yet, I call the conversion library's convFileConvert with type 3 (WAV_DEFAULT), passing ANSI strings that I free right after. On success I add the path to arrSaved. An existing file leaves the result at 1. I report the worst result across messages, and stop at the first -1 so a refused conversion isn't hidden by later successes.

The name needs codec, title and user name, and the list view already computes these. I'll lift that block out of the list-filling loop into GetDeviceMessageInfo(folder, index, path). The list and the save path then derive the same values, and the format column and the mode part of the filename can't drift apart. The name is then assembled in the fixed order of the tab's examples: model from comboBox1.Text, folder letter ('A' + folder number), folder title from GetFolderInfo, message number as a 1-based three-digit string, user name, title, and mode. Mode is the last word of GetCodecString, or empty when that returns null. Last come date (yyyyMMdd) and time (HHmm) from the file's last-write time.

Edge cases come next. A part that is ticked but empty, such as a message with no title, is skipped so there are no doubled separators. Every part after the first position is prefixed with "_". So when the model isn't ticked, the name starts with an underscore, and that just follows from the rule. The extension is .wav when WAV is chosen, else the source file's own extension. Re-saving over an existing converted file is reported as "already exists" and does not overwrite it, matching how the copy path behaves.

Existing UI tests assert exact names like msg2.wav and msg1.wav. Under the default options those names no longer hold, so they should check that the content is present among the files in the folder instead. New tests should pin two things. First, with only the folder title and message number ticked and WAV off, saving the second recording of Folder1 yields _Folder1_002.wav with the right content. Second, with WAV on, a .dvf that isn't really audio produces a message box and no new files in the PC folder. Both must restore the default save options afterwards.

I don't expect the toolbar work going in alongside to interact with this. It only rearranges the main toolbar in the order chosen on the options dialog's view tab.